In the CTe OS form, picking an operation whose series has no previous note leaves the previous operation's "last CTe OS issued" number on screen. Picking an insurer with no responsible party set throws an error. Both cases should instead show an empty state.

When the operation changes, the code computes serieNota as obterNumeroNota(op.serie) minus one. It writes the "Número da última CTe OS Emitida" label only when that value is greater than 0. In every other case the label keeps whatever an earlier selection put there, so the user sees a number that belongs to a different series. The fix is to clear lNumUltimaNota.Text in the else branch. Hiding the label would also work, but then I would have to add code to show it again when a number exists.

When an insurer is loaded, cbResponsavelSeguro.SelectedValue is set from seguradora.responsavelSeguro.Value. That property is nullable, so reading .Value on an insurer with no responsible party throws. I am keeping the existing comment that the insurer record overrides the user's earlier choice. So when the record has no value, I set SelectedIndex to -1 instead of leaving the old selection in place. I also want to check that the combo's SelectedIndexChanged handler, if it has one, copes with -1.

Tests should cover three cases:
- Switching from a series that has a number to one whose computed value is 0 or less must leave the label empty.
- Loading an insurer with a null responsavelSeguro must not throw and must leave the combo with no selection.
- Loading an insurer that has a value must still select that value.